The scene we build for the headless game is missing pieces the game scripts expect, and this shows up in play. Player shots that hit a shootout gangster play the hit effect but do no damage, because the gangster's body is not marked as an enemy hit target. The gangsters also stand close enough to the street that they can see and engage the player before the player goes south. The delivery destination has no spinning marker above it, and there is no idle bystander near the sidewalk. Scripted runs need all of these to behave like the real level.

Right now BuildShootout puts the three EnemyGangsters at x 52, 60 and 68, with z at -26 for the middle one and -24 for the other two. It gives each a "Colliders" child with a box whose top stays under the sight ray's 1.5 start height, but that child gets no tag. The shooting state, WeaponReadySMB, is being changed to find the EnemyGangster above whatever it hits and call Damage with the gun's damage. That branch probably runs only when the hit object has the enemy ragdoll tag. So unless Colliders carries "EnemyRagdoll", player bullets never reach that path. I'll pass the tag through Make's tag argument rather than setting it afterwards, the same way other objects in the scene get tagged.

The sight problem is about distance. The gangsters' sight reaches 30 units. At their current depth they can probably see the player while the player is still on the street. I'll move them to -34 and -32, which keeps the middle one a little further back, so they are more than 30 from the street's middle and notice the player only south of it. This is simpler than lowering their sight range, which would also change the fight itself. I'll add a note to the comment above BuildShootout so nobody moves them closer again. I still need to check whether `at` counts from the ShootoutArea root at (60, 0, -20) or from world zero, because the real distance depends on that.

The destination trigger gets a "Marker" child 3 units up with RotationArroundZ, matching the spinning indicator in the real level. Near the pedestrians I'll add a "Bystander" agent at (25, 0, 22), marked ParkedOrIdle so it never walks. It gets RandomActivate so it is present about half the time, and RandomStartYRotation so it can face any way. Since it is random, tests must not depend on whether it appears or which way it faces.

Tests should use the Play harness. After Play.Started, a player walking along the street should not be attacked. A shot that hits a gangster's Colliders should lower that gangster's health. The destination should have a Marker child.